In StepBaseData, the helper that turns the column-15 string into the step's Direction is called GetRot. That name suggests a rotation, which is misleading next to EndRotate. A throwaway local also adds noise. Make the direction parsing read clearly without changing what it returns.

Right now the constructor reads column 15 with a default of "0" into a local `mdir`. It passes that to `GetRot`, which lowercases the string, strips spaces and switches on it to pick a Vector3. That result is assigned to `Direction`. `EndRotate` comes separately from `ProjectDef.Instance.GetRotateByMatrix`. So a method named `GetRot` sitting right beside it invites confusion about which value is the rotation. I'll rename it `GetDirection` and pass the table read straight in, dropping the single-use local. The comment about column 15 stays accurate.

This is a pure rename and inline. The switch body, the default "0" and the column index are untouched. Because the method is private, only callers inside this class need updating. I still need to search for any other `GetRot` call in the file. A test should confirm that the same column-15 strings, including mixed case and spaced input, still yield the same Direction vectors.